Across the application, the alert messages sent to the browser as startup scripts leave out the closing semicolon after the alert call. The import page for restoring backups is one case: its invalid-file messages and its status message both do this. Each emitted statement should be fully terminated. That way the messages do not depend on how the browser joins or follows the script, and every page behaves the same.

On this page there are three places that register an alert. The first is the IsInsideFolder check, which fails when the mapped path falls outside _backupFolder. The second runs when IsZipValid is false. The third is the else branch that shows lastMsg through ScriptManager under the "js_status" key. All three pass a string like alert('...') with no trailing semicolon and ask for script tags to be added. That works while the alert stands alone. If more script ends up in the same block, or is appended after it, the page relies on automatic semicolon insertion. I would rather not count on that. The fix is to end each string with ";". I am leaving the keys, the message text, the flow and the early return untouched. I am also not building a shared helper, because the same pattern appears in many other pages and this needs to stay a small edit that is easy to review. The lastMsg concatenation also stays as it is.

The other pages get the same edit, including the Intimation pages, the setup page and the backup and birthday forms. Any other RegisterStartupScript calls still need a search to make sure none are missed. A test should post an invalid file and check that the rendered output contains the alert text followed by ";".